The test suite doesn't cover two behaviours of the comparison editor. First, a freshly created comparison (via New) should not count as modified before the user edits anything. Second, when a comparison with 11 cases is exported to Excel, the 6th through 10th cases should appear on the second page of the summary sheet. Both should be pinned down by tests so regressions are caught.

Only tests change here. The existing New test already checks that the tab loads UserTab.TemplateFileName. It doesn't check that the tab starts out clean. Without that, a regression that marks a brand-new tab dirty would slip through, and the user would probably get a spurious "save changes?" prompt. So I add Assert.False(tab.IsModified()) right after New and before the test sets 比較表名称 or adds a Plan, since both of those legitimately modify the tab.

For Excel output, the existing test uses fewer cases. It checks that worksheet 2 holds the sixth case at A5/C5/C18/C19, and that worksheets 4 and 9 are named 内訳ケース(1) and 内訳ケース(6). I build a comparison with TestData.SaveComparison(11), call OutputExcel to a temp .xlsx, and read it back with XLWorkbook. On worksheet 2, C5 and C18 should hold 鋼橋6 and 6000, and K5 and K18 should hold 鋼橋10 and 10000. That pins the first and last columns of the five-case page. Case 11 is left to later pages; I don't assert on it here.